The UI tests in the Profiler test suite fake a left mouse click in three places: on a drawing surface, on a list view row, and on a graph's horizontal scroll bar's right arrow. Each place builds the same mouse event and calls the control's protected mouse-down and mouse-up handlers through reflection, copied out three times. This duplication makes the tests harder to read and easy to let drift apart. I'd like one shared way to send a left click at a client point, with every test behaving exactly as it does today.

Right now three spots in the tests repeat the same three steps. They build a MouseEventArgs for the left button with one click at a client X and Y. Then they look up Control's non-public OnMouseDown and OnMouseUp with the Hidden binding flags and invoke both on a target with the same args. The targets differ. One is the drawing surface after the cursor has been moved over it. One is the ListView's internal item_control, pulled out by reflection, clicked at GetItemRect(row) plus 5 and 3. The third is the HScrollBar inside the graph, clicked half a bar-height in from its right end to hit the arrow. Only the target and the coordinates change between them, which makes this a clear case for one static helper that takes a Control, an x and a y.

I'll keep the helper close to the call sites and keep it a plain press and release with identical args. That way the behaviour stays byte-for-byte the same. I won't move to something like SendInput or Control.InvokeOnClick. Those would change what the tests exercise and could bring back timing or focus dependence that the reflection route avoids. The item_control field comes back as object, so that call site needs a cast to Control. The cursor positioning and Pump calls around the surface click stay where they are, because they belong to that test and not to the click itself.

There is nothing new to test here. The existing assertions are the check, for example the scroll test's check that ViewRectangle(graph).X lands between 1 and 0.9 of the view width. They should pass unchanged, and that confirms the helper sends the same events as before.